When several numbers are crossed off for a language, the promo list from PromoInitialize.GetCorrectPromoList gets an icon entry for every one of them. The list should hold at most three icons, so that a long cross-off setting cannot crowd the carousel.

GetCorrectPromoList reads the IsCrossEnabled flag and the Cross_en string and builds the numbered promo list. It puts an "_Icon" entry after each crossed-off number, and entries that cannot be placed in order go to the end. The existing case has to keep working: "12/2/5" with argument 2 gives 2_Icon after 2 and 1_Icon last. Nothing limits how many icons are added, so "1/2/3/4" would probably give four. I want to cap this at three in the place where icons are inserted. I count each icon as it goes in and stop after the third. I will not trim the finished list, because that could drop the wrong icons or upset the late-goes-last ordering.

An edge case is an entry that is deferred to the end. It should count only when it is actually added, so the order the icons are inserted in decides which three survive. The test keeps the "12/2/5" expectation and the default count of 10 when cross-off is off. It adds "1/2/3/4" with argument 4, expecting icons after 1, 2 and 3, none after 4, and numbers 1 to 10 intact. I should check callers that assume one icon per crossed-off number.